The lookup of the branch's substitute-taxpayer state registration (IE ST) returns the wrong registration, or none at all. The branch keeps one ST registration per state, and the correct one is the registration for the state of the entity on the document. Today the lookup matches on the entity instead, so documents can go out with a wrong or missing IE ST. It should pick the registration for the entity's state, company and branch. Separately, callers of Get_Grade_Tributaria that have no "other transactions" number should be able to leave that argument out.

Right now the lookup first returns early when Variaveis.Lista_Inscricao_Substituto_Tributario_Filial was never loaded. Otherwise it filters that list on Cd_Entidade, Cd_Empresa and Cd_Filial and takes Nr_IE from the first match. The Cd_Entidade test is the cause of the bug. The registrations belong to the branch and are split by state, not by entity. An entity in a state where the branch is registered will not find that registration unless some row happens to carry the entity's code.

The fix is to find the entity's state and filter on that. I fetch CD_ESTADO from DBO.SEL_ENTIDADES through Busca_Valor_Parametros with a parameterised query, then filter the list on Cd_Estado, Cd_Empresa and Cd_Filial. The items in the list probably already carry Cd_Estado, but I still need to check that the list's element type has that property and that its type compares cleanly with an Integer. The state could instead be passed in as a parameter. That would mean changing every caller, while the entity code is already here. So one lookup inside the function is the smaller change, at the cost of one extra query per call. I also materialise the query with ToList(), because the code reads Count and then indexes the first element, and I don't want the filter to run twice.

There are a few edge cases. If the entity does not exist or has no numeric state, I return Str_IE_ST unchanged. That keeps DBNull.Value, the same result as "not found" and as "list never loaded", so callers need no new handling. When several registrations match, the first one is still used. I'll update the comment so it describes the new matching rule.

Separately, I make Nr_Outras_Transacoes on Get_Grade_Tributaria Optional with a default of 0. Callers that don't deal with other transactions can then leave it out, and existing callers that pass it keep working. A test should set up a branch with registrations in two states and check that an entity in each state gets its own Nr_IE. It should also check that an unknown entity, or one without a state, yields DBNull.Value, and that an unloaded list still yields DBNull.Value.